On the Smith chart grid, every label produced by this rounding branch shows the same number: the rounded maximum grid label value instead of the value of its own grid line. This makes the chart unreadable, so each label should show its own line's value, rounded as before.

In this part of SmithGridBuilder, labelValue is computed by rounding m_maxGridLabelValue, either to zero decimals or to Math.Floor(Math.Abs(magnitude)) + 1 digits, depending on whether the maximum is at least 10 and whether magnitude is negative. The branch seems to run once per grid line, and `current` is probably that line's value. Because the maximum is used, every label in the branch comes out identical. The rounding rules themselves look sound; only the input to round is wrong.

So I keep the branching and the digit counts exactly as they are and pass `current` to Math.Round in all three places. Reworking the precision logic would widen the change without need. A test should build a grid whose maximum is at least 10 and one whose maximum is below 10, with a negative magnitude, and check that each label matches its own rounded line value, not the maximum.